The API client's environment factories (Test, Dev, Staging, Production) always point at a base URL compiled into the code. That means nobody can aim a build at a different backend, such as a cloud-hosted or temporary deployment, without editing the constants and rebuilding. We want the backend address to be overridable at runtime through a `BACKEND_CLOUD_URL` environment variable. When that variable is set, every environment should use it. When it is unset, behaviour should stay exactly as it is today. This lets CI and developers test against arbitrary backends without code changes.

Each static factory on ZenlanixApi creates a new instance and assigns client.BaseUrl from a fixed constant. Test and Production wrap their constant in new Uri. Dev and Staging go through new UriBuilder(...).Uri. After that, each factory wires an errorHandler closure that notifies that instance's authenticationCenter. The only thing tying an instance to a backend is that constant, so there is no runtime way to redirect traffic.

The least invasive fix is to read BACKEND_CLOUD_URL with Environment.GetEnvironmentVariable at the point where each factory builds its URI and fall back to the existing constant with the null-coalescing operator. I considered adding a separate factory or a constructor parameter. That would make every caller choose an environment-specific path and change call sites, while a single env var lets existing code paths pick up the override transparently. I am keeping each factory's current construction style, Uri versus UriBuilder, rather than unifying them. UriBuilder is more forgiving of a value without a scheme, and I don't want to change how the defaults parse.

There are edge cases. An empty-string variable is not null, so the constant is skipped and the Uri constructor will probably throw. That is acceptable as a loud misconfiguration but worth noting. The override applies to all four environments, including Production, which is intended, since the variable is opt-in. The errorHandler wiring is untouched. Related spots, such as other API classes or setup docs, probably need the same variable and still need a look. Tests should cover both paths: with the variable unset, each factory's BaseUrl matches its constant; with it set, every factory's BaseUrl equals the override. The variable should be cleared afterwards so other tests aren't affected.